In the level-complete ad code, both rewarded and regular video callbacks are hooked up by wrapping the handlers in explicit delegate constructions. This needs a `System` import used only for that. The wiring should read as plain method-group assignments, with no change to ad behaviour.

In LevelComplete, both ad paths build a ShowOptions and set resultCallback with an explicit new Action<ShowResult>(...) around HandleSResult for the "video" placement and around HandleShowResult for the "rewardedVideo" placement. That wrapper is the only reason `using System;` sits at the top of the file, as far as I can tell. I'll check the rest of the file for other System types before dropping the import. C# converts a method group to a compatible delegate type on its own, so assigning this.HandleSResult and this.HandleShowResult directly produces the same delegate. Nothing at runtime changes.

I'm keeping the existing handlers rather than switching to lambdas, because lambdas would add noise and change nothing. The placement strings, the sound-stopping logic and the Advertisement.Show calls stay as they are. There's no logic to test. It should still compile, and both placements should still reach their respective handlers when an ad finishes.